NPCBehaviour no longer compiles. It still imports Cinemachine's PostFX namespace and compares against a conversation state called Idle, which the enum does not have. It needs to build again, and the conversation check must keep its current meaning.

NPCBehaviour imports Cinemachine.PostFX but seems not to use anything from it. Conversation depth of field now goes through ConversationManager using PostProcessing's DepthOfField and QuickVolume. The import can probably just go, though I still need to confirm nothing else in the file depends on it. The check near line 795 returns true when ConversationManager's ActiveConversation is this NPC's ConversationInfo and ConversationState is not Idle, or when OverrideConversationState is set. The enum's resting member is probably None rather than Idle, so the comparison fails to build.

I will rename the comparison and leave the expression's structure alone. As the comment says, && binds tighter than ||, so OverrideConversationState on its own still yields true, and I won't add parentheses. Other files in the same pass rename enum members too, such as DoorBellActionType.KnockOnDoor and Campaign.Classic. A test should confirm the project builds and that an NPC in its own active conversation, in any non-None state, still reports true.